When the form is asked to keep the current sub-department across a department change (the MANTEN_VALOR_COMBO case), the sub-department combo often ends up on the wrong entry, or can fail outright. It should select the sub-department with the same name in the newly loaded list, so the user's existing choice is preserved and not silently replaced by an unrelated one.

Right now, when MANTEN_VALOR_COMBO is set, the handler clears the flag and immediately calls buscaIndiceCombo on comboBoxSUB_ENTIDAD with textBoxSUB_ENTIDAD.Text. At that point the combo still holds the previous department's sub-departments, so the index is a position in the old list. The combo is then refilled from SUBENTIDADES for the new department, and that old position is applied to the new items. Unless both lists happen to share the same order, this selects a different sub-department. If the new list is shorter, the index can fall past its end; the Items.Count > 0 guard does not catch that, so setting SelectedIndex can throw.

The text box must still be read before it is cleared, so I only capture the text there, into a local that stays null when the flag is not set. The lookup moves to after the loop that fills the combo, so buscaIndiceCombo searches the new items. When the flag is not set, indice stays 0 as before. The flag is still consumed once. I still need to check what buscaIndiceCombo returns when the name is absent from the new department, and confirm it yields an index that SelectedIndex accepts. A test should set the flag, switch to a department where the same sub-department sits at a different position, and expect that name to be selected. It should also cover a name that is missing from the new list, and a second department change after the flag has been used.